Audio converted from 16-bit samples to float goes to float codecs with values in the short range (-32768..32767), not the -1..1 range those codecs expect. The result is clipped or distorted output. The float samples need to be normalized so encoded audio sounds correct.

Right now ConvertToFloat walks the packed 16-bit samples and copies each short straight into the float buffer with no scaling. The doc comment says this openly: the values keep the short range. Float sample formats treat -1..1 as full scale, so any encoder fed this buffer sees values thousands of times too large. The fix is to divide each sample by 32768f in the loop and update the comment to describe the -1..1 output. The buffer size math stays the same: a 4096-byte line is still 2048 samples and an 8192-byte float buffer.

I divide by 32768 rather than 32767. That way -32768 maps to exactly -1, and 32767 lands just under 1, so nothing exceeds full scale. A test should pin down those two endpoints, plus 0 mapping to 0. Any other caller that relied on the unscaled range probably needs a look.